When a theme is applied, the background and foreground text in the theme selector do not always get the right font. The font seems to come from a different theme object than the one the colours come from, so a theme that leaves its font unset can end up with the wrong or missing font. Separately, a theme with no card explosion of its own plays the default bomb explosion when a card is destroyed, not the default card explosion. Fonts and fallback effects should match the theme actually in use.

In the block that restyles the background and foreground elements, the colours use tPrimaryColor and tSecondaryColor, but the four SetFont calls for each group (plain text, TextMesh, TextMeshPro and TextMeshProUGUI) are passed `theme`, not `currentTheme`. My reading is that `currentTheme` is the resolved theme, probably the clone whose empty slots are filled from defaultTheme. `theme` is probably the raw input. If so, a theme that omits its font hands SetFont nothing, and the text keeps a stale font or loses it. Passing `currentTheme` to all eight calls makes fonts come from the same resolved object as everything else. I'm not redefining `theme`, because other code in the method may still rely on it. I still need to check what `theme` refers to at this point and confirm that `currentTheme` is already assigned before these calls.

The fallback bug is a copy-paste slip in the clone-filling code. CardExplosion falls back to defaultTheme.BombExplosion, while every neighbouring line falls back to the field with the same name. Pointing it at defaultTheme.CardExplosion fixes it. One edge case remains: if the default theme also has no CardExplosion, the clone stays null, so whatever plays card explosions should tolerate that.

The unlock panel has a related fix going in alongside this one. Its requirement check joined two "not equal" tests with OR, which made it always true, and it becomes AND. Tests should check three things: a theme with no font still gets the default font on both BG and FG text; a theme that defines its own font keeps it; and a theme with no CardExplosion falls back to the default theme's CardExplosion rather than BombExplosion.